The client logic classes for Ginsurp fail to compile. The filter enumerations they reference, such as FilterGinsurp, now name their members exactly after the database columns: ur_pri, ur_pri_txt, popis, dat_zmena, zmenu_prov and so on. The old PascalCase members like UrPri and DatZmena no longer exist. Every place that builds a filter, both the filter list and the single-record lookup by ur_pri, has to match these member names so the project builds again. Filtering must select the same columns it did before.

Right now GetFilters returns one GFilter per column. Each entry is keyed by a PascalCase member of FilterGinsurp, such as UrPri, UrPriTxt, Popis, Poznamka, Aktivita, DatZmena and ZmenuProv, and is paired with the matching FilterXxx property. The lookup method does the same. When the cached Data already has the requested ur_pri, it returns true. Otherwise it calls ReadDbDataFiltered with a single GFilter keyed by FilterGinsurp.UrPri. The filter enums have been changed to use the raw column names, so these references no longer resolve. The same thing happens in the sibling classes for Sslsspl, Ginsskf, Rcnskho and Pscskho.

I could add aliases to the enums or keep a translation layer. I won't, because everything else is moving to the column-name form. The smallest change is to rename each member reference in place, as ur_pri, ur_pri_txt, popis, poznamka, aktivita, dat_zmena and zmenu_prov. The value types, the GInt16, GString and GDateTime pairing with each property, and the order of entries stay exactly the same. Only the enum member names change. I need to check that each new member maps to the same column as the old one, so that no filter ends up pointing at a different field.

Other files using FilterGinsurp probably need the same rename, and a project-wide search for the old member names should catch any leftovers. A test should confirm two things. GetFilters should still produce seven filters whose keys match the intended columns. A lookup by ur_pri should send a request that filters on ur_pri, and should return early without a query when Data already holds that value.